The upload test proves that files reach the FTP server and that progress events fire, but it never checks what happens when a progress handler asks to cancel. The test should show that a cancelled upload stops early and does not leave a complete FTF.zip on the server.

The existing test creates an UpdaterManager and uploads the local folder to an FtpServer backed by a temp folder. It then checks that FTF.zip holds 5000 'z' characters, that Version.xml holds "<v/>", and that at least four progress updates arrived. The cancel value of FileStreamInteruptType, set through the out parameter of UploadProgressUpdate, is never exercised. A regression there would let uploads run to completion or leave a partial or extra file, and nothing would catch it.

I'll reuse the same local folder with a fresh manager whose handler always sets the instruction to Cancel. It uploads to a second server backed by its own TempFolder, so the first server's contents can't mask the result. I am probably not sure whether cancellation happens after a partial write or before the file is created, so I won't assert an exact state. The test pins down that at most one file exists in the target folder, and that FTF.zip is either missing or not exactly the full 5000 bytes. Both using blocks clean up the second server and folder.